The MFG base-data contract for BD cannot be used as a WCF service: building its contract description fails, so no host or client channel can be created for it, and its marked operations are unreachable remotely. The interface should load as a valid service contract, its overloaded single-material and dictionary checks should both remain remotely callable, and the generic reference-check method should stay usable in-process. In-process callers should not have to change.

IMFGServiceForBD has members marked OperationContract but no ServiceContract on the interface itself, so WCF probably refuses to build a description for it. Even with that attribute, two more things would break description loading. GetExitsDataRefResults<T> is generic and carries OperationContract, which WCF does not allow. And the two CheckRefItemsIsNeedWarm overloads, the single materialId one and the Dictionary one, both get the default operation name, which collides. I add ServiceContract to the interface. For the generic method I drop the OperationContract and FaultContract attributes and fix its doc comment to say it is in-process only, not make it non-generic, because that would change the signature for existing in-process callers. For the overload I give the dictionary form an explicit Name, "CheckRefItemsIsNeedWarmBatch", and leave the C# method names alone, so callers compile unchanged. The single-material form keeps the default name. The new wire name should not break remote clients, since the contract could not load at all before.

Several other BD contracts have the same kinds of defect, such as a missing ServiceContract or overloads that share an operation name, and get matching fixes alongside this one. A test should call ContractDescription.GetContract(typeof(IMFGServiceForBD)) and check that it succeeds with a non-empty operation set, the same as it does for the other contracts.